The retain-setting component no longer builds against the current core interface library. Its device-matching method still returns match results by their old names, and its EtherCAT master lookup still asks for the fieldbus type by its old name. Neither name is on the interface any more. The component must compile again. It must also keep the same behaviour: accept only the AXC, AX3, AX5 and AX8 controller series when the module-update configuration matches the controller, and keep handling the case where no EtherCAT master adapter exists. Other components are being moved to the same vocabulary.

Today GetMatch takes a device identification and makes two checks. First, DeviceTypeHelper.IsSameDevice must match one of the four series constants: AXC, AX3, AX5 or AX8. Second, ConfigData.Instance.IsModuleUpdateMatchedController must hold. If either check fails, the method returns MatchCode.NoMatch; otherwise it returns MatchCode.PrimaryMatch. Further down, the EtherCAT master lookup calls GetControllerAdapterProperty with FBusType.ECAT and FieldbusNodeRole.Master. If that call fails, the method returns true early. The interface now uses different member names, so these references no longer resolve. The other components that share this interface show the same shift. Their old per-file spellings (NoMatch, NotMatch, Perfect, Match, MatchTypeRevision) all become Unknown for a non-match and Device for a positive match. Their fieldbus type ETHERCAT becomes EtherCAT.

The fix is to map onto the new names and change no logic. NoMatch becomes Unknown in both early returns. PrimaryMatch becomes Device. FBusType.ECAT becomes FBusType.EtherCAT. FieldbusNodeRole.Master already uses the casing the other files are moving to (Slave), so it stays as it is. I could add local aliases or a compatibility shim that maps the old names. But every sibling component is switching to the new names directly, and a shim would leave two spellings in circulation. So a direct rename is the cleaner choice.

One point needs care: whether Unknown really means "not applicable" to whoever consumes MatchCode, as NoMatch did. The other validators return Unknown for a null id and for unsupported drives. That suggests it is the new non-match value, but I still need to look at how the caller ranks these codes. I should also check that Device carries enough weight for this provider to be chosen where PrimaryMatch used to win. The early return of true when no EtherCAT master adapter property is found stays exactly as it is.

Beyond this file, anything else in the retain-setting project that uses the old MatchCode or FBusType names needs the same treatment. A test should pin down three cases. A device outside the four series yields Unknown. A device inside a series whose module-update config does not match the controller yields Unknown. A matching device yields Device. A further test should confirm that a controller without an EtherCAT master adapter still takes the early true return.